Loading Tobin ownership and lease data into Oracle goes wrong in several ways. Values land in the wrong columns: acreage swapped, bonus stored as rent. A short LCN crashes the load. Copied header records are never saved, and reloading plat points collapses every point of a lease onto one. On non-US locales the numbers reach SQL in a form it rejects. The creation date loses its zero padding, and the wait cursor is set from the wrong thread. Native buffers and files also leak on early exits. The load should finish with correct, complete rows.

Several distinct faults run through this loader, and I want to fix them together because each one corrupts or drops data on the way into Oracle. In the LEH header mapping, ACR is parsed into DEED_ACRES and INITA into CALC_ACRES. That is backwards: ACR should hold calculated acres and INITA the deeded ones. BON is parsed into RENT_AMT when it is the bonus amount, so it belongs in BONUS_AMT. These are plain swaps, and I only change the target fields.

The copy path for an existing header builds valStr, but it never calls m_dbOracle.InsertRecordToTable with it, so the copy silently vanishes. I insert it when iFields is positive. The column list is probably the accumulated buf with its trailing comma trimmed, then closed. The REFNUM column also has to carry m_CurrRefnumLEH and not the source row's value, or the copy would duplicate the original's key. In the LEL reload, the update filters only on REFNUM. That means every point of the lease gets overwritten with the last PTNUM/LAT/LON. Adding PTNUM to the where clause keeps each plat point distinct.

For LCN/PCN, the code uses buf.Substring(2, buf.Length - 2) and Substring(0, 5), and the second one throws on anything shorter than five characters. I clamp both calls to buf.Length so that a short number keeps whatever it has, rather than padding or rejecting the row. A three-character LCN like "220" then gives AREACODE "220" and LCN "0", which is an acceptable degraded result. I would rather load that row than abort the whole file.

Environment issues come next. m_sDateCreate pads the month but not the day, so early-month dates come out one character short and don't sort. It gets the same PadLeft as the month. Doubles are concatenated into SQL text, so a comma-decimal culture breaks the statements. Forcing the thread culture to en-US at the start of LoadTobinOwnershipData is the least invasive choice; threading InvariantCulture through every ToString would touch far more code. buLoad.UseWaitCursor is set directly, yet this load probably runs off the UI thread, so I marshal it with Invoke. The same goes for the early-return paths, which currently leave the cursor stuck.

On resources, StringToHGlobalAnsi allocates a buffer that pBuffer is later pointed away from, because shapelib returns its own buffers. The allocation is simply leaked, so I free it straight after the null check. I keep the allocation and the check in place rather than restructuring the loop. The early returns for no fields or no records skip shaFile.Dispose(), and the header loader returns without CloseDBF. Both now release the handle before returning. The sibling lease loader needs the same CloseDBF and FreeHGlobal treatment. That loader also has the lessor and lessee file suffixes swapped, and its lessor records go through the LEH helpers when they should use the LSR ones.

Tests should pin the corrected columns: ACR and INITA in their right places, plus BON and EFDATE in the header table. They should also feed a short LCN through the ownership load and check the resulting AREACODE and LENUM. After a reload, each REFNUM should keep its distinct per-PTNUM LAT/LON values instead of one repeated point. Locale and cursor marshalling are harder to assert, but running under a comma-decimal culture would be worth a look.